In TextSwapAnim, getFree and blur use one-letter names, and the loop variable T sits right next to the local t, which differs only by case. The roles are hard to tell apart. Rename them descriptively so the fade-trail logic reads clearly, without any change in behaviour.

getFree scans the texts pool. It returns the first entry whose GameObject is inactive. Otherwise it tracks the entry with the lowest alpha, starting from texts[0], and returns that one. blur takes a Text and fetches a pooled copy. It copies the source's position, localScale, color and text onto the copy, then activates it. The problem is only naming. In getFree, t and T differ only by case. In blur, t is the source and n is the copy. I'll call the tracked result mostFaded and the pooled entries ghost, since they are the trailing copies. The blur parameter becomes source.

This is a pure rename. Comparisons, the early return for inactive objects, and the starting min stay the same. min already reads fine, so I keep it. Other code probably doesn't refer to these locals or the parameter by name, but callers of blur are worth a quick look. The generators and ImageDynamicLoad are getting the same cleanup of one-letter names in this pass. A test only needs to confirm the existing behaviour: an inactive entry is returned first, otherwise the lowest-alpha entry is returned.